When a TextBlock's text is too long and its Text is set directly rather than through a data binding, the overflow tooltip comes up empty. The full text should still appear in the tooltip in that case, the same as it does for bound text.

When the text is too long, the current code creates a ToolTip and copies the TextBlock's Text binding onto the tooltip's ContentProperty. It gets that binding from BindingOperations.GetBindingBase. If Text was assigned as a plain value, GetBindingBase returns null. SetBinding with a null binding then either throws or leaves the content empty, so a local Text value never reaches the tooltip.

My plan is to keep sharing the binding when one exists, because that is what lets the tooltip follow later text changes. When there is none, I set the tooltip's Content to textBlock.Text directly. A static copy is enough there: if the local text changes, the overflow check probably runs again and builds a new tooltip, though I should confirm that the caller re-evaluates on text changes. The short-text branch, which clears the tooltip, stays as it is. A test should cover a TextBlock with long literal Text and check the tooltip content, plus a bound case that still updates.